Gameplay tuning numbers are hard-coded as bare literals throughout the stage logic, enemies and power-ups. Examples are the earthquake length, the item-drop cap, the health, money and score awarded by pickups, and freeze and turret timings. Balancing the game means hunting through many files for magic numbers. These values should live in one central tuning place alongside the existing skill-scaled values, so designers can adjust them without touching behaviour code.

In the stage class, IsEarthquakeGoingOn compares the time since the quake started against a literal 5000. The item-drop routine refuses a new drop once 6 are counted. Pickups pass 250 health, 100 money and 5000 score to the event handlers, and the 250 health also to player.AddHealth. The same pattern runs through Enemy (radius 0.5f, 0.3 freeze speed, 2.0 freeze fire-interval factor, 8000 ms corpse removal, 5000 ms freeze, 0.5 drop chance) and the power-up behaviours (250 ms tick intervals, lifespans, ranges, mine delay, shot speed). GameGlobals already holds skill-scaled functions like PowerUp_EarthquakeSpeedFactor, so I'll add plain constants there rather than creating a new config class or per-class consts. That keeps all tuning in one place.

The values must stay exactly the same, and so must the comparison operators (< for the earthquake, >= for the drop cap, > for the mine delay). In the health pickup, one constant should feed both the OnAddHealth notification and AddHealth so they cannot drift apart. The types matter too: interval constants that are added to long timestamps should be integral, and factors should stay float or double. Several comments still quote the numbers and will need to match the constants. A regression check should confirm an earthquake ends at the same time, drops still cap at six, and pickups award the same amounts.